The ENST code no longer builds against the current DotnetEdsNIFParse wrapper. It still treats NIFParseWrap as a namespace and uses the old FTPS mode enum member names, which the wrapper no longer defines. The FTPS mode display mapping needs to compile against the wrapper as it is now. Each mode should still show the same localized picker text.

This converter maps a NETWORK_FTPS_MODE_N value to a localized picker string. It pulls the types in with a plain using directive on DotnetEdsNIFParse.NIFParseWrap. It switches on EdNW_FTPS_MODE_DISABLED, EdNW_FTPS_MODE_FTP, EdNW_FTPS_MODE_FTPS and EdNW_FTPS_MODE_SFTP. Other ENST files are moving to using static on NIFParseWrap, which tells me NIFParseWrap is now a type holding nested enums, not a namespace. I make the same change here so NETWORK_FTPS_MODE_N resolves. The wrapper's members are now NETWORK_FTPS_MODE_INVALID, _FTP, _FTPS and _SFTP, so each case needs the new name.

The one case that needs judgement is the old DISABLED member. It already showed COMMON_Picker_Choise_Invalid, so INVALID is its natural match, and the displayed text stays the same. The default branch is unchanged. Other files need the same rename: the FTP settings view and the boxes that use ContainerID. A test should check that each enum value yields its expected resource string.